The storage mapping classes, including AchDeliverableMapping, only become mappings indirectly through their VersionableMapping or HistoryMapping base class. They also carry `using` directives they don't need and miss the EF Core namespace. Each mapping should state its IAttainStorageMapping contract directly and have clean imports. That way discovery and registration against that interface stay reliable and clear.

AchDeliverableMapping derives from VersionableMapping<AchDeliverable> and is exported with StorageExport(typeof(IAttainStorageMapping)). The class declaration itself never names that interface. Whether the base class implements it still needs a look. Either way, the export attribute promises a contract the class doesn't state. The file also imports Attain.Contract.Attributes and Attain.Contract.Content. As far as I can tell, the mapping body doesn't use them. It does not import Microsoft.EntityFrameworkCore, which the EF extension methods in the builder configuration probably need.

I'll add IAttainStorageMapping to the class's base list and leave the base class alone, so nothing else that derives from it is affected. I'll also drop the two unused imports and add the EF Core namespace. The same edit goes into every sibling mapping, whether it is Versionable or History, StorageExport or Export.

If the base class already implements the interface, listing it again does no harm. If the base class doesn't, this class now has to satisfy the interface members, so the build has to confirm that.

A test should check that every exported mapping can be assigned to IAttainStorageMapping and is picked up when mappings are discovered.